The SMO sensorless tuning view model no longer builds against the updated motion-controller library. The category, waveform, operation-mode and state-machine enum members it uses have been renamed. The parameter names of the category write and friendly-info helpers have changed too. The view model should compile again and behave exactly as before. Its sliders and the oscillation mode, amplitude and frequency must still write the same settings to the drive. Starting a run must still set up the same mode and command source, and enable and then switch on the drive as before.

Today this view model does three kinds of work through the library. It writes the sensors category whenever inductance scaling, SMO gain or linear zone changes, and in one place where failures are ignored. It writes the source category whenever the oscillation mode, amplitude or frequency changes. When a run starts, it sets a sine waveform, velocity operation mode and network command source, writes the Motion category twice, and drives the state machine to operation enabled and later back to switched on. The library now names these things differently. Sensors becomes Sensorless, Source becomes CommandSource, SineWave becomes Sinusoidal, Velocity becomes ProfileVelocity, Quickstop becomes QuickStopActive, and OperationEnable and SwitchOn become ValueEnabled and ValueSwitchedOn. The named arguments writeDictionary, writeControlModel, writeRegister, categoryFriendlyInfo and inputParameters no longer exist, so every named call fails to compile.

I want a pure rename with no change in behaviour. The named calls pass false, false, true plus the friendly info. I map them slot for slot onto commitParameters, writeOnlyModified, updateDictionaryFromAppModelBeforeWriting and reviewValues with the same values, and inputParameters: false becomes onlyModifiedObjects: false. The positional callers in the other view models, such as the open-loop and velocity ones, also keep passing false, false, true. That suggests the slot order is what carries meaning, and keeping it matches them. I could convert these calls to positional form to dodge the renaming, but the named form documents intent at each call site, so I keep names and just use the new ones.

The CurrentLoop call is already positional, passing false, true, true. Only its trailing named argument changes, inputParameters: true becoming onlyModifiedObjects: true. I leave the positional values alone so its behaviour is untouched. The comment above it describes the call in terms of writing the control model and registers with input-parameter info. Under the new parameter names that reading is probably stale, so it needs a look, but I am not changing what the call does here.

On the state machine, the guard before switching on must keep excluding the same two states: quick stop active and fault reaction active. Only the quick-stop member is renamed, and FaultReactionActive keeps its name. The enable call keeps its false argument and its swallowed exception. The comment explains why: a failed enable is detected by the loop that checks the statusword. The switch-on call keeps its try block as well. I should confirm that ValueEnabled and ValueSwitchedOn really mean operation enabled and switched on in the new enum, since the names alone are less obvious than the old ones.

The other view models need the same treatment: open-loop lock and speed settings, velocity and position loop gains, profiler and motion-limit categories, and the Square waveform. Whatever else still references the old names has to move too, or the project will not build. A project-wide search for the old members is the practical check.

For tests, the build succeeding is the first gate. Beyond that, I would pin down a few things. Constructing the view model should set Sinusoidal and write the CommandSource category. Each SMO slider setter should write the Sensorless category with reviewValues built from onlyModifiedObjects false. Starting a run should leave the operation mode at ProfileVelocity and the command source at Network. The switch-on request should be skipped when the drive reports QuickStopActive or FaultReactionActive.